The time-clock report shows wrong lateness figures. For a late morning arrival, a late return from lunch, or a late lunch departure, the report currently shows only the minute part of the clock time. An arrival at 09:10 is therefore reported as 10 minutes late when it is really 70. Each figure should instead be the actual number of minutes past the relevant reference time. Anything past the hour is badly understated today, which makes the report unreliable for payroll and attendance review.

Today, when `hora_entrada` is later than 08:00, the code takes `item.hora_entrada.Value.Minutes`, which is only the minutes component of the time of day. The return-from-lunch check against 13:00 works the same way, using `hora_retorno_almoco.Value.Minutes`. So 13:05 and 14:05 both come out as 5. The reference time is compared in the `if`, but it is never subtracted. That is the bug: any lateness that crosses an hour boundary loses whole hours.

The fix is to subtract the reference TimeSpan and take `TotalMinutes`, cast to int so the existing `int` totals and the "\t Minutos" strings keep their shape. The `TimeSpan.Minutes` property can't be reused on the difference, because it would still drop hours. The lunch-departure case is subtler. The code checks `hora_saida_almoco` against 11:25, then subtracts 25 from the minute component. That only works when the hour is 11, because it relies on the implicit 11:00 base. I'll make that base explicit by subtracting 11:00 and using `TotalMinutes`, then keep the existing minus-25 step. The result is minutes past 11:25 for any hour, not just within hour 11. The trailing post-increment on `menosVinteCincoMinutosCalculado` assigns the value before incrementing, so it doesn't affect the result, and I'll leave it alone. The `(int)` casts truncate any seconds, which matches the prior whole-minute behaviour.

Tests should pin these cases. An arrival at 09:10 should give 70. A lunch return at 14:05 should give 65. A lunch departure at 12:30 should give 65, and one at 11:40 should still give 15. Times at or before each reference time should leave the fields unset.